The native handle wrappers carry generic names like NativeSessionHandle that say nothing about what they own. The one wrapping a quick-controls panel pointer, for example, reads as a session handle. Give each wrapper a name that matches the native object it manages, so the interop layer is easier to read and maintain.

NativeSessionHandle holds a pointer to global::std.QuickControlsPanelPointer. Its reset method takes a ManagedUI.Interop.IGviewQuickControlsPanel pointer and forwards it to NativeModule.ResetSessionPointer. Nothing about a session is involved, so both names mislead. I'm renaming the class to QuickControlsPanelHandle and calling NativeModule.ResetQuickControlsPanelPointer, which means the module's reset entry point also has to be renamed wherever it is declared. Other handles get the same treatment, for example NativeSessionHandle2 becoming OperationReferenceObserverHandle, which keeps the naming consistent across the interop layer. A rename is the right tool here because nothing about how the handle behaves needs to change.

The class is partial, so every other part of it and every caller that still uses NativeSessionHandle probably has to be updated as well. The clearest check is that the project builds with no references to the old names left. A test that resets and disposes the handle should pass once it uses the new name, since behaviour is meant to stay the same.